The tutorial and cutscene controller still refers to game-flow and player states through the old, separate identifier sets. The rest of the project is moving to one shared set of game-flow states and one shared set of player states. Until this class follows, it will not build against that set. Worse, its guide steps wait on states that no longer mean the same thing. The guide should keep working exactly as it does for players: cutscenes, the jump, double-jump, slide and glide finger prompts, and the hand-off back to the level or the run-end screen.

Right now G_GuideMode reaches other game-flow states through GameFlow.Instance.GetState or owner.GetState with values cast from eGameState. Level, Guide, RunEnd and Loading are used. For the player it uses ePlayerState values (Run, Jump1, Jump2, Glide, Glide2) with SetState, EnableState, DisableState, AddTransition, PerformTransition, and comparisons against pb.CurrentState. Other classes such as UI_PauseMenu, UI_LevelReady, UI_LevelRevive and G_BaseMode are being moved off their own variants (GameFlow.States, the old GameFlowState members, P_SubStateId, PlayerBasicState) onto GameFlowState's E_ members and StateMachine.StateType. This class has to speak the same vocabulary, or its ids stop matching the states the flow and player machines register.

Most of the game-flow side maps one to one. Level becomes E_Level, Guide becomes E_GuideMode, and RunEnd becomes E_RunEnd. The one that needs thought is eGameState.Loading in the step that sets level 9 and closes all UI. The new set has no loading state under that name. UI_LevelReady now enters a level by calling SetLevelId and then SetState with E_RunReady, so I use E_RunReady here too. That keeps the guide's "jump into level 9" path matching the normal level-entry path.

On the player side, Run, Jump1 and Jump2 become Run, Jump_1 and Jump_2. The glide pair is less obvious. The old Glide is used where the player holds a glide, with PerformTransition called each frame while glideTime runs down, so it becomes Gliding. The old Glide2 is used in the slide tutorial, right next to SoundID.Guide_Slide and FingerGuide_SlideStatus, so it becomes Slide. Getting these wrong does more than mislabel things. Many steps set Time.timeScale to 0 and then spin in a while loop until pb.CurrentState equals a target. A wrong target means the loop never exits and the game freezes on the finger prompt.

I keep the existing (int) casts in this file rather than switching to (long) as the UI classes do. The values are small and widen implicitly where a long is expected. The long[] arrays passed to DisableState and EnableState also take int-cast elements fine. The control flow, timings, SaveDataManager progress values and UI calls all stay untouched. This is a vocabulary change, not a behaviour change.

Anything else in the project that still names eGameState or ePlayerState needs the same treatment. I should search for remaining references rather than assume this class is the last one. It is also worth a look at whether every StateMachine.StateType value I use here is actually registered on P1_Behaviour, which the guide casts pb to. Slide and Gliding matter most, since EnableState or SetState on an unregistered id probably does nothing, and the wait would never end.

To test, I would play through the full first-run guide on a fresh save: the run start, first jump, slide, single and double jump, then the triple single-jump sequence. Each paused prompt must resume once the matching input is given, and the run must end on the run-end screen with showReward off. Separately, the GuideProgress 11 path should load level 9 through the ready flow, and the jump, double-jump and glide sequence there should finish and resume the level at the player's position. A cutscene before and after a level, including the StoryProgress 9 branch to run end, confirms the game-flow mappings.